Translation lookups are written three different ways across the view models: some call Localization.Translate, some AppResources.Translate, and this document view model calls a bare `_("key")` through a static import of the `_` class. Anyone reading or searching for localized text has to know all three spellings, and a bare `_` call is easy to confuse with a C# discard or a local name. Every view model should reach translations through one explicit, recognisable form. The same keys should still be looked up and the same text shown in headings, labels and dialogs.

This view model imports `ObteRio._` statically and calls `_("...")` for every localized string. That covers the virtual ID card text, the MyDocuments heading, and the slow-operation and error dialogs in DownloadFile. The heading choice depends on the policy. If PaisPoliza is "THAILAND" and either BillStatus is 1, or BillStatus is 10 with TipoGrupo "CG", it uses the covid key. Otherwise BillStatus 1 with a non-"CG" group gets the CA key, and anything else gets the plain key. Companies 356 and 562 with an empty TipoGrupo get the term-life key. The remaining path picks between the CA and plain keys on BillStatus 1, the company exclusions and TipoGrupo. None of that branching needs to change. Only the way each string is fetched changes.

The problem is inconsistency more than breakage. Sibling view models call Localization.Translate or AppResources.Translate. This one relies on a static import that makes `_` look like a free function. In C#, `_` also reads as a discard, and one sibling method already has a parameter named `_member`, so an unqualified `_` is a poor thing to grep for or to trust at a glance. I want a single spelling everywhere. The cheapest choice that keeps call sites short is to name the class explicitly and write `_._("key")`.

I could instead switch everything to Localization.Translate or AppResources.Translate, since both already exist. But that either keeps two names for the same thing or churns far more call sites to a longer form. The `_` class is already what this file uses. Qualifying it makes the class visible at each call and lets me drop the static import. In the sibling files I replace the Localization.Translate and AppResources.Translate calls with the same `_._` form. One of those files also has an unused CarouselView using, which I can remove while I'm there.

The change is mechanical, but the keys must survive untouched. These include "id_card_virtual", the six dashboard_my_documents variants, "slow_operation_title", "slow_operation_message", "accept", "cancel" and "error_ocurred", misspelling included. Nothing else about the labels should move. The CertificadoCobertura text still strips every period with Replace. The DownloadFile error path translates ex.Message as a key rather than a literal, and that call needs a careful look so it resolves correctly once the static import is gone. Other files I haven't touched probably still use the older helpers and should be checked for the same cleanup.

Because behaviour should not change, tests should pin the outputs rather than the mechanism. For each policy branch, MyDocuments should resolve to the expected translated heading. That covers Thailand with BillStatus 1, Thailand with 10/"CG", BillStatus 1 with a non-"CG" group, companies 356 and 562 with an empty group, and the excluded companies. DownloadFile should show the slow-operation dialog with translated title, message and buttons. A failing download should show the translated error title and accept button. Compiling the project is itself the first check that every call resolves.